The line-preview drawing code in the document properties UI has redundant casts when it builds the pen for the hairline. This clutter makes the code harder to read. It should be tidied, with the same cleanup applied elsewhere in the UI, and the drawn output must not change at all.

Pens are built in two places. The first is the solid-line branch taken when `count <= 1`. The second is the dash loop, which draws only on even `j`. Both compute the width as `(float)(int)hairlineThickness`. The `(int)` truncation matters because it keeps the pen width whole. The outer `(float)` adds nothing, since C# converts int to float implicitly when calling `Pen(Color, float)`.

I drop only the outer cast and keep the truncation. Removing both would pass a fractional thickness through and change the rendered width. Both call sites need the same edit so the solid and dashed previews stay consistent.

The same kind of no-op cast is being removed in the annotation-style and text-transform code. One is the `as IList<FontQuartet>` cast on a `ToList()` result, and the other is the `as AnnotationBase` cast on `m_text`.

A test should check that the pen width still equals the truncated integer value of `hairlineThickness` for a fractional input, in both the solid and dashed paths.